Using an item from the bag has no test that follows what a player actually does. The current check builds items by hand, calls the bag manager directly and fakes the server replies, so the bag window, its use button, its amount prompt and the real server round-trip all go unchecked. We want a test that logs in, opens the bag, uses a held item and sees its stack go down.

Today, in the other test class, UseAnItemFromTheBag starts the lord offline. It pushes a stack of 5 with uid 501 through Server.Sends and calls SendToServerUseGoods itself. Then it sends hand-made change-num and delete messages. That test only proves the bag data manager reacts to messages we write. It never touches the UI, and it never shows the server agrees. I mean to replace it with a flow test in this file, next to the other login-driven tests. The test logs in with Lord.LogIn and waits, up to 60 seconds, for bag item with only-ID 1 to appear. It records that item's ItemNowNum, then opens the bag through the BagBtn on MainPanel's bottom bar.

The first item is selected by default and more than one is held, so pressing UserButton should bring up the UserPanal amount prompt. Confirming it should lower the count. I don't pin an exact amount. I wait for the number to be below the starting one, then assert it equals Lord.State.Items[1].num, the server-side view. This assumes the login state holds item 1 with a stack above one, which probably still needs a look. The delete-on-empty path that the old test covered is left for now.